When the updater fails to install one of the downloaded files, the failure is silently swallowed and the loop carries on, so the application restarts in a half-updated state with no explanation. A file that fails should be reported to the user by name with the error, the previously installed copy should be left in place, and the update should stop instead of restarting into a mixed set of files.

Right now, for each downloaded file, the loop deletes any stale copy in bakFolder, moves the installed file at bakFilePath into bakFolder, copies tmpFileName over bakFilePath, and deletes the temp file. Every step sits inside a try whose catch is empty, so any exception is lost. If the copy fails after the move has already happened, the installed file is simply gone, and the restart still runs. There is a second failure: the move into bakFolder assumes the destination directory already exists. For a file under a subfolder that directory may be missing, and the move throws.

I will create the parent directory of the backup path before moving. I will wrap only the copy in its own try. If the copy throws, I copy the backup back to bakFilePath when one exists, then rethrow. The outer catch now shows a MessageBox with the file name and ex.Message and returns, so the restart is skipped. I am choosing to stop rather than continue past the failure because a partial install is the real harm here. Files earlier in the loop stay updated, so a mixed set is still possible on disk; it is just no longer launched silently. A test should force the copy to fail and check three things: the original file is restored, the message names the file, and no restart happens. It should also cover a file whose backup subdirectory does not yet exist.